On a slow or heavily loaded machine, Esperar_Tela stops waiting before the FrmFun1, FrmTexto or FrmList timer has acted on Resposta. Callers then continue while Resposta still holds a waiting code. The wait should last long enough for these screens to respond even under load.

Esperar_Tela loops up to 100 times. On each pass it calls DoEvents, exits as soon as Declara.Resposta is no longer 10201, 10301 or 10501, and otherwise sleeps 50 ms. That caps the wait at roughly five seconds plus the time spent in DoEvents. When the machine is busy, the form's timer may not have fired and changed Resposta by then. The loop gives up quietly and the caller goes on with a stale waiting code. I'm raising the bound to 300 iterations, about fifteen seconds.

I'm keeping the same polling shape rather than switching to an event or an unbounded wait. The early exit means a fast machine pays nothing extra. A bounded loop also keeps the program from hanging forever if the timer never fires. I'll update the summary comment to say why the limit is generous. Callers that treat a timeout specially probably need a look, since they will now wait longer. A test should set Resposta to a waiting code and clear it after a delay beyond five seconds, then check that the routine returns only after the clear.